The sailor-token test on the club cabin page only covers one story sailor's tokens and one exchange. It never checks how the list is ordered when the player holds tokens for several sailors. It also leaves the switch flow untested: trading one sailor's tokens for another's. Switching is a separate request with its own panel, tip and close behaviour, and it can break without any test noticing. Extend the coverage so the list order, a mid-list exchange and a full switch round-trip are all checked, with the log staying clean.

Today the SA6 test sets up one ClientConfigStoryRewardSailor row, Morgan (9001). It gives the player ten of his tokens and asserts that the grid holds a single SailorTokenItemController. It then taps the only ExchangeButton, waits for a sailor with icon 7 on the ship, and checks that the 21210 request carries Morgan's id. Last, it checks that the row now reports HasSailor with a count of 0. Because there is only one row, nothing about ordering is exercised, and the switch path is never touched.

To cover ordering I need several sailors with different counts. I will add Hawk (9002) and Anne (9003) with icons 8 and 9. The player will hold 11 of Morgan, 12 of Hawk and 3 of Anne. The page should list them with the most first, so the expected IDs in grid order are 9002, 9001, 9003. I will assert that order directly from GetComponentsInChildren, projected through GetItem().GetID(). That needs LINQ's Select and Single, so System.Linq has to be imported; I still need to check the file's usings.

The exchange now targets the second row, "SailorTokenItem(Clone)/ExchangeButton#2", which is Morgan. The 21210 reply stays as before: it returns Morgan as sailor 601 and a costInfo of 10 tokens of 9001. With 11 held, the count afterwards should be 1, not 0. The single-row Assert.Single no longer works. Instead I will pick the row whose id is 9001, still including inactive children, because the share panel for a 4-star sailor may hide the list. Tapping the second row also shows the exchange works on something other than the first row.

For the switch, the first row is Hawk, so I tap "SailorTokenItem(Clone)/SwitchButton". The name is unsuffixed, and I expect it to resolve to the first match, which is Hawk; that needs a check against how Tap picks between duplicates. I then expect the SailorTokenSwitchPanel. The list inside it should offer the other sailors. After the exchange, Anne has 3 and Morgan 1, so if that list also runs most first, its second item "SailorTokenSwitchListItem(Clone)#2" is Morgan. I will pin that down through the request body instead of trusting my guess at its order: it must contain "sId":9002,"tId":9001. That assertion is the real check that the second item of the switch list is Morgan. The 21213 reply is canned as sc 0 with availableTimes 0.

Completion is tricky, because the switch plays an animation before any feedback. Rather than waiting a fixed time, I will step until a WeakTipPanel(Clone) exists whose descTrans text equals the localized "dialog_sailor_token_switch_success_notify". That proves the animation ended and the success tip appeared. A timeout of 10 allows for the animation. Then I tap the panel's CloseButton, scoped by the "SailorTokenSwitchPanel(Clone)/" prefix so it does not hit some other close button. I step until Find returns null for the switch panel.

The test's name and comment should say that it now covers both exchange and switch. The final AssertCleanLog stays, so any error the switch animation or tip logs fails the test. Knapsack counts after the switch are not asserted: the canned reply carries no costInfo, so any count there would be a guess.